The portfolio module's recording store probably depends on a generic recording store from the audio kit, but that store isn't registered anywhere when the portfolio module is wired up alone. The portfolio screens should resolve without error, and they should not override a store another module already provides.

Today PortfolioModule registers the screen entry, PortfolioRecordingStore and the result outbox, but it does not register an IRecordingStore. I infer that PortfolioRecordingStore, or something it builds on, needs the audio kit's IRecordingStore. In that case resolving it fails unless some other module happens to register one first. The fix belongs next to the PortfolioRecordingStore registration, so the dependency is declared where it is used.

I use TryAddSingleton<IRecordingStore, FileRecordingStore>() and not AddSingleton. If another module has already registered an IRecordingStore, a plain Add would append a second registration, and the last one registered would win when resolving. Registration order would then silently decide which store the app uses. TryAdd keeps the first registration and adds FileRecordingStore only when none exists. That needs the DependencyInjection.Extensions and Kit.Audio.Recording usings. I still need to check that FileRecordingStore's own constructor dependencies are registered.

A test should cover two cases. First, building a provider from PortfolioModule alone resolves PortfolioRecordingStore. Second, a pre-registered IRecordingStore is kept and not replaced.